The EX8610 parser does not handle the response for reading the per-switch (KGL) energy counters. Those replies are never decoded, so users get no energy figures for the individual outputs. The reply needs to be parsed into eight energy values and scaled like the other readings.

The reply parser in EX8610 branches on a case number. Case 30 handles the warning-threshold register, and the case just before it fills DNArr and ValueHsh with the total reactive energy. Nothing handles case 28, so a KGL energy reply falls through and Mv has no data type and no values. I'm adding a Case 28 that sets Mv.DataType to CommandType.ReadKGLElec. It then reads eight 4-byte big-endian counters, starting at Data(3) with a stride of 4, and builds each one using the same J-weighted byte composition the other energy cases use.

Each raw count is scaled by U1*I1/10800000. U1 and I1 come from U0/I0, multiplied by Ubb/Ibb when ISzxDl is set, so the transformer-ratio handling matches the existing energy branches. I append to Mv.DNKGLArr. I still need to check that it is initialised before use and that CommandType has ReadKGLElec defined.

A test should feed a known 35-byte frame and check:
- all eight values come out in order,
- the top byte weighting is right,
- the ratio is applied only when ISzxDl is true.